During a multi-file download, the transaction-started handling never runs for the first file. It only runs for the second and later files, when a new transaction code is assigned. Every file, including the first, should signal the start of its transaction so the first file is handled the same way as the rest.

When a data block arrives, the code checks whether `m_download.DataBlocks.Count` is zero. That is true only for a file's first block, because ProcessEOF clears the blocks. The check also requires `m_filesCount > 0`, and only when both hold does it assign a new `TransactionCode` and call `TransactionStarted()`. For the first file `m_filesCount` is zero, so the first file keeps the transaction code set in Execute, which is intended. But the same condition also skips `TransactionStarted()`, so the first file's transaction is never announced. The two concerns were tied to one condition when only the code assignment depends on the file count.

I'll split them. On an empty block list I always call `TransactionStarted()`, and only the new-code assignment stays conditional on `m_filesCount > 0`. I'm not moving the notification into Execute, because the empty-block check is already the one place where every file's start is detected. I'll reword the comment to match. Whatever `TransactionStarted()` does probably needs a look, to confirm it tolerates being called for the first file. A test should check that it fires exactly once per file, including the first, and that the first file still uses the code from Execute while later files get fresh codes.